Opening the Silicon tutorial's cell in the Diffraction Simulator fails with "Unknown variable 'a'", because its Cell line refers to a root-level line such as a = @5.425 that is not carried along. The opened cell should read with the variables it uses. Writing it back through Use in model should replace only the Cell block and keep those root lines where they are.

Right now SimulatorSources.CellBlocks splits the inscription into lines and hands each Cell span on as plain text. So a Cell that uses a root assignment like a = @5.425 reaches the structure editor without that assignment and fails. My fix is to put in front of the block, in script order, every root-level name = value line whose name appears as a whole word in the text. I scan from the bottom up, so a line used only by another carried line is pulled in too. That copies only what the block needs, instead of prepending the whole script header. Whole-word matching keeps a from matching inside longer names.

The change has a side effect. ReplaceCell gets this longer text as openedCellText, so it no longer equals the span. I drop everything before the first Cell line with IsCellLine before matching. Then only the block is swapped and the root lines stay put. The test should load the tutorial, check that the lattice reads 5.425, and check that the written script keeps the whole prefix unchanged with a rewritten Cell line.